When the firmware button is pressed for a device whose model has no folder on the update server, the user should see only the program's own "Не найдено обновление для подключенного устройства" message. The window should stay open instead of the failure leaking out in some other form.

The firmware tests drive the update through the `Update` helper. It starts a `StandIn` with `--model` fixed to "11" and firmware "2.0", opens the "Шлагбаум" window, clicks `buttonFirmware` and joins every dialog text it sees. The existing cases only vary what is published for that one model: no update gives "Отстутсвует обновление…" and a bad checksum ends with "Не удалось скачать файл обновления". Nothing covers a model with no folder on the server at all. That path probably surfaces a raw error or some other dialog instead of the program's message. I still need to check where the download code looks up the model folder and what it does when the folder is missing.

I give `Update` a model parameter that defaults to "11", so the existing calls keep their meaning. The new test asks for model "10", which nothing publishes. The test uses `Assert.Equal` on the joined dialog texts rather than `EndsWith`. That way it pins that the not-found message is the only dialog shown, with no extra error dialog before it. The fix itself belongs in the update code, which has to map the missing folder to that message.